The property that turns `stockType` into a display label ("Stock", "Industry Group", and so on) switches on bare numbers 3 through 7. It should use the named stock-type codes from `VantageDB`, so the labels stay in step with the database definitions and the code says what each case means.

Right now the switch on `this.stockType` maps literal integers to labels: 3 is "Stock", 4 "Industry Group", 5 "Main Sector", 6 "Sub Sector", 7 "Main Industry", and anything else goes to the default branch. The numbers mean nothing to a reader. They also only work if they happen to match the codes the rest of the project uses. If `VantageDB` ever renumbers a type, this label would quietly go wrong.

I'm swapping each literal for its `VantageDB` constant: `CD_STOCK`, `CD_INDUSTRYGROUP`, `CD_MAINSECTOR`, `CD_SUBSECTOR` and `CD_MAININDUSTRY`. C# only accepts these as case labels if they are compile-time constants of a type that matches `stockType`. I still need to check that they are `const`, not `static readonly`, and that their values are exactly 3 to 7, so behaviour does not change. The labels and the default branch stay as they are. A test should confirm that each of the five codes still gives the same label, and that an unknown value still reaches the default.